The panels need a notification whenever a parametric EQ band is switched in or out, so they can update when a filter is created or removed. Today nothing fires when a band's active state toggles, so listeners never hear of it. The panels also want to subscribe to the band's change events with parameterless handlers instead of (sender, args) ones.

TeltaNexParametricEQCurve exposes GainDBChanged, FilterTypeChanged and FiltersCreatedOrDestroyed as EventHandler events. The GainDB and Filter setters raise the first two with (this, EventArgs.Empty). FiltersCreatedOrDestroyed is never raised in this class: the Active setter only sets base.Active and writes 1 or 0 through Peq?._ActiveSVI. Toggling a band therefore tells no subscriber that its filter has been made or dropped. The panels hook these events with parameterless handlers, so I am changing all three to Action and invoking them with no arguments. I prefer that to wrapping every subscriber in a lambda that ignores sender and args. The catch is that any existing subscriber with a (sender, e) signature will stop compiling. I need to check every += site for these three events, including any that sit outside the panels.

In the Active setter I compare base.Active with the new value before assigning it, and I raise FiltersCreatedOrDestroyed only when the value actually changes. That keeps repeated writes of the same state from spamming listeners. The Write to _ActiveSVI still happens on every set, as it does now. If Peq is null, the write is probably a no-op via the null-conditional, but the event still fires. A test should pin three things. Flipping Active raises FiltersCreatedOrDestroyed once. Setting Active to its current value raises nothing. GainDB and Filter still raise their events after the signature change.